In this page's constructor, the tap handler for the menu button uses the throwaway names `t` and `p`. The same pattern appears in other pages with equally vague names. Give the recognizer and the main-page reference descriptive names, and drop a redundant cast parenthesis, so the code reads clearly. Behaviour must not change.

The constructor sets `lblAccountName.Text` from `Shared.accountname`. It then creates a TapGestureRecognizer named `t`. On tap, the handler casts `Application.Current.MainPage` to `MainPage`, stores it in `p` and sets `IsPresented` to true to open the menu, and the constructor adds the recognizer to `Menu`. The names say nothing about their purpose, and the parentheses around `Application.Current.MainPage` add nothing. I am renaming `t` to `menuTap` and `p` to `mainPage`, and writing the cast as a plain `as` expression. This lines up with the sibling page that uses `menuGesture` and `mainPage` for the same job.

This is a rename only. The handler, the target control and the behaviour stay the same. As the existing comment says, the `as` cast gives null when the main page is not a MainPage, and the handler then dereferences it. I am not changing that here. Since these are local names, no other code has to change, so a compile-and-tap check of the menu is enough.